When an element's geometry contains a planar face, the platform wrapper hands it back as a plain face. Callers that need planar-specific behaviour, such as checking for the planar-face interface, cannot get it. Planar faces from Revit geometry should come back as planar faces wherever Revit geometry objects are wrapped.

The factory method here takes a Revit geometry object, unwraps it, and picks a wrapper by type tests in order: Line, Arc, Curve, Solid, then Face, then Mesh. A Revit PlanarFace is a Face, so it reaches the Face test and becomes a plain Face wrapper. Line and Arc already have the same subtype problem with Curve, and the comment says so. The fix follows the same pattern. I add an alias for Autodesk.Revit.DB.PlanarFace and test for it just before Face, returning our PlanarFace wrapper. I extend the comment so nobody later moves the check below Face, where it would never match.

A second factory switches on the Revit type with case labels, and it has the same ordering rule. It needs a matching PlanarFace case above Face, or the two paths would disagree. A test should put a PlanarFace into a wall's GeometryElement and check that the single geometry item from GetGeometry is assignable to IPlanarFace. Non-planar faces should still come back as plain Face.